The Mitchell resampling filter does not produce Mitchell-Netravali weights. Its inner lobe is a plain B=0, C=0 cubic and its outer lobe, from 1 to 2, is always zero. Resampled images therefore don't match what a Mitchell filter should give. The filter should return the standard weights with B = C = 1/3.

Right now `MitchellFilter` has a single constant `C` set to 0.0, and that constant is never used. For x below 1 it evaluates (12x³ − 18x² + 6)/6, which is the B=0, C=0 member of the family. For x from 1 up to 2, every coefficient is zero, so the piece returns 0. The filter advertises `defaultFilterRadius` 2.0, yet its support effectively ends at 1, so the outer lobe never contributes anything.

I'll write both pieces in the general Mitchell-Netravali form, with coefficients built from B and C and the result divided by 6, and set B = C = 1/3. Keeping B and C as named constants makes the formula easy to check and easy to retune later, which is better than hardcoding the numbers. Negative x is still mirrored, and values at or beyond 2 still return 0.

A test should pin down these values:
- the weight at 0 is 8/9,
- both pieces meet at 1/18 when x = 1,
- the outer piece reaches 0 at x = 2,
- the weights at integer offsets sum to 1.